The shared helper classes that the custom wands build on have names like W08Kit, W08Spell, W11 and W05Setup. These names say nothing about what the classes are for or which wand family they belong to. Anyone reading the Dumbledore wand setup, or any other wand, cannot tell where a helper lives or what it does without digging through the project. I want these helpers to have readable, descriptive names, used the same way in every wand file. Every wand must still build and behave exactly as it does now.

The Dumbledore wand setup builds its four custom spells, Firestorm, Water Shield, Fawkes and Elder Wand, through W08Kit.Add. Each call passes the template, the catalog, a base SpellData, a display name, a key, charges and recharge from config, a secret flag and a donors array. Firestorm's base falls back to aeroData when neither SPELL_FIR_MINE nor SPELL_BAS_TEMPEST is found. After the Water Shield is created, its impact sound is overwritten with the shove sound whenever one exists. None of that needs to change. The only problem is that W08Kit is an unclear name, and the same is true of the sibling helpers used across the spell files: W08Spell, W08Guard, W11Later, W11 and W05Setup.

I am renaming them by the family they serve. W08Kit, W08Spell and W08Guard become NoelleKit, NoelleSpell and NoelleGuard. W11 becomes TanjiroShared and W11Later becomes TanjiroLater. W05Setup becomes SoulReaperSetup. I could add descriptive aliases or wrapper classes that forward to the old ones, but then both names would linger in the code and readers would still meet the opaque one. A straight rename of the classes and every call site keeps a single name for each helper. In this file that means the four Add calls switch to NoelleKit.Add. The generic type argument, the argument order, the named donors parameter and the per-spell config values all stay identical.

The main risk is that the rename has to be complete. Because the old class names go away, every reference in every wand and spell file has to move in the same change or the project will not compile. That includes the base class on each spell, NoelleKit.Flat in the Fawkes and Water Wheel code, the TanjiroShared path, dash, line, strike and carry helpers, the TanjiroLater.Run delays, and the SoulReaperSetup calls in the Urahara wand. Any reflection- or string-based lookups of these class names, if there are any, also still need a look. I also want to check that the secret flag still reaches only the Elder Wand, through Cfg.DumbledoreElderWandSecret. The other three Dumbledore spells keep passing false.

A build is the main check. Beyond that, a test should confirm that setting up the Dumbledore wand still produces the four spells with the same keys, labels, charges, recharges and donor lists. It should also confirm that Firestorm falls back to Aero's data when neither base spell exists, and that the Water Shield takes the shove impact sound when one is present.